Creating an AD account has two bad failure paths. If the password is refused, the error is only logged and the new account stays enabled with no usable password. If writing one mapped property fails, the code creates the user a second time, so later properties can be lost or a duplicate entry can appear. A refused password should leave the account disabled and report the error to the caller. A failed property should only be listed in the result message.

Today the catch around setting the password in the account creation code only logs the error and carries on, so the account ends up enabled without a password. The catch in the property loop is worse. It calls ou.Children.Add again, either with the account name or with a "cn" value. Its lookup tests item.MappedName instead of the property it iterates over. The root cause is that a failed value stays in the DirectoryEntry's cache, and the retry works around that by building a fresh entry rather than rebinding the existing one.

For the password, I set ACCOUNTDISABLE on userAccountControl, commit, and rethrow. I rethrow as well as setting the flag when the password is refused because the caller has to know, and an enabled account with no password must not remain. For the property loop, I rebind the user with ou.Children.Find(user.Name, "user") so the cached bad value is dropped. Then the remaining properties get written to the same object, and the failure is only added to wrongProps. While in that loop, a false return from AddUserToGroup should also count as a wrong property, not pass silently.

The tests need to pin down both behaviours. An empty password should throw a COMException, and the stored entry should have the 0x2 bit set. A user with a bad Int value for logonCount, followed by title and memberof, should get exactly "User:kim Properties:Logon-Count" as the message. Title should still read "Engineer", and there should be only one directory entry whose DN starts with CN=kim.